The method that turns an absolute path into a portable "%Portable%" form is hard to read and maintain because its locals have meaningless names like str, str2, str3 and strArray. Readers cannot tell the input path, the list of roots and the working result apart. The locals should get descriptive names, and behaviour must stay exactly the same.

The method takes badPath, converts it to a string, and walks an array of roots that currently holds only CurrentExe. For each root it stops if the working value is empty. If the full path equals the root's full path, ignoring case, the working value becomes "%Portable%". Otherwise it tries to replace the root's full path with "%Portable%" and catches exceptions. The final working value is returned. The logic is fine. The problem is that str, strArray, str2 and str3 say nothing about their roles, so the substitution is easy to misread.

I am renaming only: str becomes path, strArray becomes portableRoots, str2 becomes portablePath, and str3 becomes root. The trailing comment on the empty-check branch should name the new variable too. I am deliberately not simplifying the double-negated comparison or the case handling of Replace, because that would change the code, not just its names. These are all method locals, so nothing else needs updating. Any existing test should still pass unchanged. Useful cases are null input returning null, a path equal to CurrentExe becoming "%Portable%", and a path under it being substituted.